The grid data code is hard to read because several locals have meaningless or misleading names. The loop that inserts a row into the ordered row list uses `i1` as its index. The comparison helper uses `timeInterval`/`timeInterval1` and `BaseSeries`/`BaseSeries1`, and the first of these shadows its own type name. The caption-cells property builds a generic `list`. Give these locals names that describe what they hold, so that the ordering and comparison logic can be read and reviewed without confusion. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

The row-placement code walks `newRows` with an index called `i1`. At that index it either inserts `row` once a related row has already been seen and the current row is a parent, or inserts it before a neighbouring row that `Compare` ranks after it. The index carries real meaning, because it is the position in `newRows` where the insertion lands. `i1` says nothing about that and hints at an `i0` or `i2` that does not exist. I'll call it `newRowIndex`. The loop bound, the `break` after each insert and the `IsInsert` flag stay exactly as they are.

The comparison helper has the worst names. For a `TimeDrillDown` it parses `dimensionValue1` into `timeInterval` and `dimensionValue2` into `timeInterval1`. The pair offsets the suffixes by one, so the second value ends up with a "1". When `direction != EOrderByDirection.None` the order of the comparison is reversed, so a reader has to work out which interval is which to check that reversal. Renaming the second to `timeInterval2` lines the suffix up with `dimensionValue2`. I'd also like the first to become `timeInterval1`, but then the old and new meanings of that name would collide and a reviewer could misread it. I'll keep the change small and rename only the second one.

The series branch declares a local literally named `BaseSeries` of type `BaseSeries`. C# allows this, but the local hides the type name inside that scope and is confusing to read. I'll rename the pair to `series1` and `series2`, matching `dimensionValue1` and `dimensionValue2`. Each variable has to be replaced in every place it appears. That covers both `FirstOrDefault` lookups, the null check, and both `IndexOf(...).CompareTo(...)` expressions. The descending branch must still compare `series2` against `series1`, and the default branch must compare `series1` against `series2`. Swapping these by accident would silently reverse the sort order, so that is the part to check most carefully. The null guard still requires both to be non-null before comparing, and when either is null the code falls through to whatever comes after, as it does now.

The caption-cells getter copies `_captionCells`, puts `_dimensionCaptionCell` at position 0 when it is not null, and returns the copy. I'll rename `list` to `captionCells`. It is a local copy, so the backing field is still left untouched. Renaming instead of restructuring keeps the change free of any behaviour difference. The sibling files in this cleanup follow the same approach, for example `r2` becomes `componentGroups` and `sources1`/`sources2` become `groupMetrics`/`resultMetrics`.

No other code has to change, because every name involved is local to a method or property. Existing tests should pass without edits. If coverage is thin, a test should pin down `Compare` for time and series drill-downs in both `None` and non-`None` directions, confirming the sign of the result each way. It should also check that `newRows` ends up with the inserted row at the expected position, and that the caption cells list starts with the dimension caption cell when that cell is set.